When a blinker is turned on again while an earlier auto-off timer is still running, the old timer can switch it off early. If the blinker is turned off manually, the pending timer can also fire later. Each activation should get exactly one full timeout, and stopping a blinker should leave nothing pending.

When a blinker is activated, the code turns both `otherBlinker.blinkerOn` and `blinkerOn` off and then schedules `Invoke("StopBlinker", 7)`. Nothing clears an invoke scheduled earlier. If the player activates the blinker twice within seven seconds, or flips from one side to the other, the first scheduled `StopBlinker` still fires and shuts the new blinker off ahead of its own timeout. `StopBlinker` can also be called directly to end the blinker, and any invoke still queued will then fire again later.

The fix is to call `CancelInvoke("StopBlinker")` before the new `Invoke`, and also at the top of `StopBlinker` itself. That way only the most recent activation's timer exists, and stopping early leaves nothing behind. Using Unity's cancel is simpler than tracking a coroutine handle or a timestamp. `CancelInvoke` only applies to this component, so the other blinker probably needs its own cancel when it takes over; the related code elsewhere still needs a look. A test should pin down two things: reactivating after 5 seconds keeps the blinker on until 7 seconds after the second press, and a manual stop is not followed by a second `StopBlinker`.